The shared test helper that registers a car for a new owner gives every owner created by the same inspector the same person number. Tests that register several different owners through one inspector therefore get indistinguishable people. Each new owner should get a number of its own so these scenarios work.

Today Register inserts a new PersonSet row only when personId is null. It sets Number to the inspector id times ten, so the number depends only on the inspector. That was fine while each test created one owner per inspector. The new USMT register test, though, creates "Орлов О. О." and then "Волков В. В." with the same inspector. Both would get the same Number, which probably breaks any lookup or constraint keyed on the person number. An in-memory counter in the test class would work within one run. But the database is shared across test classes, so I'd rather derive the number from the row's own identity: insert the name, read SCOPE_IDENTITY into @p, then update Number to @p + 500000. The offset is meant to keep these generated numbers apart from small literal numbers that tests might use elsewhere, though that still needs a look.

When personId is passed, nothing about the person changes. The car, operation and car-operation inserts and the returned @p stay as they are. I'll update the summary comment to describe the numbering. Existing car-search tests that relied on the inspector-based number need checking. A test should pin down that two owners registered by one inspector end up as distinct persons with distinct numbers, and that reusing an owner id doesn't create a new person.